The buy button should not decide whether the player can afford an item. Today it shows the lack dialog itself and silently skips the handler, so the screen that owns the purchase cannot react or run its own check. Every press should reach the handler.

Right now BuyButton wraps the click in a lambda. That lambda calls UpgradeInfoView.NotEnoughtCurrency with isCoinsPrice and Math.Abs(price). When that call reports a shortfall it returns early, and the handler never runs. That ties a generic button in UI.Buttons to the arsenal's UpgradeInfoView. It also hides the affordability decision from whoever passes in the handler. Callers cannot tell a refused press from no press, and they cannot choose to show a different dialog. I want the button to stay dumb: it sets the label, price and the coin or money icon, then forwards the click as is.

So the listener becomes a plain call to handler(), and the UI.Arsenal using goes away. The summary loses its sentence about the lack dialog. The price sign convention stays as documented. This means every caller of the button's setup probably has to run the currency check itself now, and that needs a look. A test should show that a press with too little currency still reaches the handler.